The domain classes fill their shared code-to-description map lazily with no synchronization. When several threads make the first call at once, a caller can get a half-filled map or a duplicate-key error. Every caller should get one complete map.

GetValues checks whether domainValues is null, assigns a new Dictionary to the static field, and then adds each entry by going through that field. The comment says concurrent first calls only build separate maps with the same content, but that is not true. A second thread sees the field as non-null right after the assignment and returns a map that is still being filled. A thread that reassigns the field in the middle of another thread's fill makes both threads Add into the same dictionary, which can throw on a duplicate key or corrupt the dictionary.

I will wrap the null check and the fill in a lock on a private static readonly object. A static initializer or Lazy would also work. But this pattern repeats across many domain classes, and a lock changes the least while keeping the shape every class shares. The cost of taking the lock on each call is small. The misleading comment has to be corrected, and the sibling domain classes need the same treatment. A test should start many concurrent first calls and check that each one returns the same instance, with every expected entry present and no exception.